The integration tests still look for the console server binaries, the web client launch script and the client Web.config under the old numbered step folders ("002_ConsoleServer", "003_WebCl"). The repository now keeps these at its top level and under src/RemotingExample. The tests should find them at their current places so they run again.

Right now `StartServer` builds the server folder as Root/002_ConsoleServer/src/ConsoleServer/ConsoleServer/bin/<Configuration>/net48 and launches ConsoleServer.exe through mono there. `StartWebClient` runs bash on Root/003_WebCl/web.sh with Root as the working directory. The test that sets up remoting reads Root/003_WebCl/src/RemotingExample/WebCl/Web.config. With the layout flattened, none of these paths exist any more. The server project now lives at src/RemotingExample/ConsoleServer, and web.sh sits directly under Root.

I only change the path parts. The "bin", Configuration and "net48" parts stay as they are, and so do the executables, arguments and ready messages ("Server started!", "Web client at"). The working directory for web.sh is already Root, so it still matches where the script now sits. I probably also need to check that web.sh itself and any build scripts no longer point into the old step folders.

A good test is the existing session test. Run it end to end. It should find the server exe, start web.sh and load Web.config from the new src/RemotingExample/WebCl path.